The navigation code names its tile parameters as if they were X coordinates, but they are tile indices. This affects the pathfinding entry points (startX, goalX), the portal link's sourceX field, and its GetSourceX accessor. The portal index itself converts that value into x and y coordinates with the map width. Anyone reading or calling these APIs can easily pass a column where a linear tile index is expected. I want the names and the doc comments to say plainly that these values are tile indices. Behaviour must not change.

The private search method A on Navigator takes startX and goalX. It uses them directly as tile indices. goalX becomes target, and target can be replaced by exit.GetSourceX() when the goal lies on another map. Both values then go to DynamicBlockedBuilder.Build, and to PathFinder.FindPath along with mapData.GetWidth(). PortalLink stores sourceX, and its own parameter doc already calls it the index of the portal tile, yet the field comment calls it an X coordinate. The portal index code passes GetSourceX() into TileProjector.ToCoordinates to get x and y, which confirms the value is a linear index. The root problem is misleading naming, not a logic error.

I'll rename throughout instead of only fixing the comments. Leaving GetSourceX in place with a corrected comment would still mislead every call site. So startX and goalX become startTileIndex and goalTileIndex, in A and in the three FindPath overloads that forward to it. PortalLink's field, constructor parameter and accessor become sourceTileIndex and GetSourceTileIndex. The Russian doc comments on A and PortalLink are rewritten to match. The accessor rename breaks any caller, so I need to search for every GetSourceX use. The portal index is one; there are probably others in map loading or in callers of FindPath that pass named arguments. The class, method A, and A.V stay as they are. exitTileIndex is already named correctly.

No behaviour changes, so the main check is that everything compiles. Existing pathfinding tests should still pass. A useful small test would build a PortalLink with a known index and check that GetSourceTileIndex returns it. Another would check that a cross-map FindPath reports that same index in exitTileIndex.